The stream configuration window's test does not test what a user does. It builds a graph by hand, adds a stream through the Add dialog, then writes the source and sink straight into the stream list before calling the Apply handler. The Assignments grid is never touched, so bugs in choosing a source or ticking sinks can go unnoticed, especially under Mono. Nothing covers tunnels either.

I want tests that open the window from the processor's menu on a downloaded network and assign streams and a tunnel through the grids as a user would. They should then check the slots Apply computes and the registers that Download writes to the bus.

Today `StreamAddedInTheWindowGetsItsSlots` builds `MasterWithTwoSlaves` and constructs `rennobex_stream_config` itself. It invokes `btnStreamAdd_Click` and `btSlotCalc_Click` by reflection and sets `StreamSourceNodeID` and `DestID` directly on the stream. Of the slots, it only checks `nREG_A2B_DNSLOTS` on two nodes. That proves the slot calculation works, but not that the window lets anyone reach it. The parts most likely to break are skipped: the tab switch that reloads the Assignments view, the source combo column's editor, and the check-box sink cells. That matches where I have been fixing the window. The tab refresh now keys on `e.TabPage`, because Mono has already moved `SelectedTab` during Selecting. The form gets its `BindingContext` before any edit. The source column gets plain items, because a data source shares one position across all rows in Mono's combo editor. None of that is covered.

I am replacing the test with two that go through the real path. A shared opener resets `A2BBus` to two slaves and optionally sets a bus part identity. It then places and links a network through `TargetMenuTests.Network`, downloads the project, clicks the "Stream Configuration" menu item and picks up the open form. For that, `Network` and `Item` in `TargetMenuTests` become internal, and `Network` takes a family so I can place ad243x nodes. Buttons are pressed with `PerformClick` instead of calling handlers by name, so the wiring is tested too. A `MessageBoxAnswerer` wraps each test, and I assert that no captions were collected.

For grid edits I want a helper that mimics the grid's own editing sequence rather than writing `cell.Value`. Writing values directly would skip CellEnter, which opens the source combo's editor, and the dirty and commit events the window's handlers rely on. The helper makes the cell current. If the editing control is a `ComboBox`, it sets `SelectedItem`. Otherwise it begins an edit and sets `EditingCellFormattedValue` and `EditingCellValueChanged` on the check-box cell. Then it notifies the grid that the cell is dirty and ends the edit.

The stream test adds two streams with 2 and 4 channels. On the Assignments tab it ticks both slaves as sinks of the first. For the second it picks "Node 0" as source and ticks the master. It asserts the source combo offers three items, for the master and the two slaves. Then it enters and leaves the first row's source cell without choosing. This is the edge case the shared-position binding broke: looking must not rewrite the first stream's source. It asserts sources of -1 and 0, sinks {0, 1} and {-1}. After Apply it checks the master's down slots (2) and up slots (4) and slave 0's local up slots (4). After Download it checks master registers 0x0D and 0x0E and slave 0's 0x0D and 0x0C on the bus.

The tunnel test uses the ad243x family with identity "AD2435:11". It adds a tunnel with three up slots and ticks the master and slave 1. It asserts `memberNodeID` is {-1, 1}. After Apply it checks the roles, with slave 0 between them passing the tunnel. It checks `nREG_A2B_DTSLOTS` is 0x32, two down (probably the dialog's default) and three up. After Download it checks 0x7D on the master and slave 1, and that 0x7C on the master matches the computed `nREG_A2B_DTCFG`.

Each test closes the window at the end. Column indices are noted in comments, because the grids' layout is otherwise implicit.